Loading the settings file hides misconfiguration. A missing key quietly becomes an empty string, and the file may be picked up from a second location. Mistakes then surface later as a vague "project not found" prompt or a missing site. The settings should be read only from the folder beside the assembly, every key should be required, and a broken setup should fail right away at load time.

Right now the constructor looks for FileName next to the assembly's CodeBase folder and falls back to AppDomain.CurrentDomain.BaseDirectory. It skips lines whose trimmed start is "#" and reads every key through a local Get that returns "" when the key is missing. It resolves DataPath and ProjectsPath against whichever folder the file was found in. Because of that leniency, other code carries guards for empty values: CheckActiveProject checks IsNullOrEmpty on ActiveProjectCode, and NavRailPointObject.Get does the same for the rail point code. So an absent ActiveProjectCode turns into a user prompt instead of an error.

I want one location and strict keys. I'll read Path.Combine(dir, FileName) directly, so a missing file throws instead of searching elsewhere. With only one location, the folder of the file is always dir, so I resolve both paths against dir. Each value comes from the dictionary indexer, so an absent key throws KeyNotFoundException during construction. I could keep a helper that throws a custom message, but the indexer is enough to stop loading at once. Splitting stays on the first '=', with key and value trimmed.

Once empty codes can no longer come from a missing key, the empty-string guards in CheckActiveProject and NavRailPointObject.Get can go. Tests should pin down four things: a missing key throws, a missing file throws, relative paths resolve against the assembly folder, and a value containing '=' stays whole.